The overflow test for unsigned long multiplication does not really check carry handling. Multiplying -1 by unsigned -1 overflows in many ways at once, so dropping a carry between 32-bit digits would go unnoticed. The test needs a case whose overflow comes only from a carry.

The `fits` case multiplies 0xFFFFFFFF by unsigned 0xFFFFFFFF and expects 0xFFFFFFFE00000001 with `GetRawInt()` equal to 0, so that flag probably reports bits above 64. The `carried` case multiplies -1 by unsigned -1. It checks a low word of 1 and a raw int of 1. But the full product's upper half is nearly all ones, and most of that comes straight from partial products. If the code lost the carry between 32-bit digits, the overflow flag would still come out 1, and the test would pass.

I'll use 0x1FFFFFFFF times unsigned 0xFFFFFFFF. In 32-bit digits the left operand is (1, 0xFFFFFFFF) and the right is (0, 0xFFFFFFFF). Digit 1 then sums 0xFFFFFFFE and 0xFFFFFFFF, which overflows 32 bits. Carrying into digit 2 is the only way the upper word gets set. The product is 2^64 plus 0xFFFFFFFD00000001. So I assert the whole low word through `ReadUInt64`, not just a small value, and keep `GetRawInt()` at 1. A short comment will say why these operands were chosen. Only this test changes.